The palette menu actions in the pixel editor control create modal dialogs (palette selection and palette management) and never dispose them. Each time one is opened, its window handle and resources stay around until finalization. These dialogs should be released as soon as they close, so that repeated use does not pile up undisposed forms.

Right now loadToolStripMenuItem_Click creates a FormPaletteSelect, shows it with ShowDialog, and returns early on Cancel. Otherwise it reads GetSelectedPaletteString. managePalettesToolStripMenuItem_Click does the same with FormPaletteManagement. A form shown through ShowDialog is not disposed when it closes, so both dialogs leak until the garbage collector finalizes them. The fix is to wrap each dialog in a using block. That disposes it on every path, including the early return on Cancel. I prefer this to calling Dispose by hand, which would need its own call on the cancel branch.

For the selection dialog, the palette string has to be read inside the using block, because after disposal the form should not be touched. So I declare sPalette before the block and assign it inside. The empty check and the rest of the handler stay outside, unchanged. Other places in the project that open dialogs the same way probably need the same treatment and are worth a look. A test should confirm that Cancel still returns without loading, and that a selected palette string still reaches the code after the block.